The flak tower's targeting check names a targeting mode that does not line up with the enum the base tower uses, now renamed to LockUntilOutOfRange. Flak towers should compile and follow the same lock-until-out-of-range rule as ordinary towers, so the game can be built and played.

Right now FlakTower reselects its target only when CurrSettings.targetingMode equals an unqualified TargetingMode.First. Tower compares against TowerSettings.TargetingMode, and its lock mode is being renamed from FireAtFirst to LockUntilOutOfRange. So the flak check probably either fails to resolve or points at a different enum, and flak towers would never take the locking branch. The fix is to compare against TowerSettings.TargetingMode.LockUntilOutOfRange, the same qualified member Tower uses. I am not adding a separate flak-only mode. The comment needs to name the new mode too.

The behaviour inside the branch stays as it is. If lastFlakTarget is still in targetsInRange, it is kept even when another target is now first in the list. In any other mode, lastFlakTarget keeps whatever it last held. Any other code that still uses the old member names needs a look. A test should put a locked target in range with a second target ahead of it in the list and check that the flak tower holds its lock, then move the locked target out of range and check that the tower picks a new one.